Every time the main menu loads, it wipes all mission progress and resets the FX sound setting to 0. Players lose unlocked missions and their sound choice just by returning to the menu. Only the very first load should initialize these; later loads should keep what was saved.

Right now the menu's startup unconditionally calls SetPreferences(0), which zeroes every Mission key and FX on each load. The existing test, MainMenuResetsProgressOnEachLoad, even pins that behavior: it sets Mission3 and FX to 1, starts "mainmenu", and expects both back at 0. That is the bug. Initialization should happen only when no preferences exist yet. I'll guard SetPreferences(0) behind a check that FX has never been saved. Keying on FX rather than a mission key is reasonable because SetPreferences writes FX along with the Mission keys, so its presence tells me defaults were already written. A separate "initialized" flag would work too, but it adds a key for no real gain.

The test has to reflect first-load versus later-load behavior. It should start "mainmenu" once so defaults get written, then set Mission3 and FX to 1, load the menu again, and assert both remain 1. Renaming it to MainMenuKeepsProgressAndSoundOnLaterLoads makes the intent clear. The comment near the call also needs updating so it no longer claims every load resets.